The step-editor tests wait for the editor to go idle with the same hand-written predicate every time: settled and some condition, or just settled. That repetition hides what each wait is really for, and a future wait that forgets the settled part could pass while a server request is still in flight. Every such wait in these editor tests should read as "wait until settled, then this condition holds", with the same behaviour as today. The test that opens the step editor should also check that the measuring unit comes from the player's default state, millimetres.

Each scenario in this file drives the step editor through a user action, such as adding a step, validating, deleting, or answering a popup. It then blocks with `Play.Until(() => Play.Settled && something)` before asserting against `ServerSteps()`, `ServerMedias()` or `CurrentStep`. Some waits have no extra condition and are only `Play.Until(() => Play.Settled)`. A few pass `Play.Problems()` as the failure message. The same pattern shows up in the header and thumbnail tests elsewhere, so it is a convention across the editor suite, not something local to this file.

The problem is not a wrong result. The settled guard is boilerplate that each call site has to remember, and it has to sit on the left of the `&&`. That order matters. With short-circuit evaluation, `ServerSteps()` or `ServerMedias()`, which probably query the stub backend, only run once the editor is idle. So the order keeps the test from reading the server halfway through a save. If someone writes the condition without the guard, the test can pass or fail on timing.

I'd rather put that shape in one place on `Play`, as an `UntilSettled` that takes an optional condition. I'm not adding a flag to `Until` or asking authors to chain two waits. A separate "wait settled, then wait condition" would allow the editor to start another request between the two checks, and it changes the semantics. The helper has to keep exactly what the inline predicate did: one polled predicate that checks `Play.Settled` first and evaluates the caller's condition only when that is true. It also needs the same default timeout as `Until`, which I still need to confirm in the `Play` helpers. With no argument it must mean "settled" alone. Each call site keeps its `Play.Problems()` message as it is. The conversion is mechanical, and every wait keeps the same condition.

There are edge cases to keep intact. One is the delete-last-step scenario, where the condition both counts `ServerSteps()` and indexes element 0. That is only safe because the count is checked first in the same expression, so I leave the condition's internal order alone. The waits that call `OnClickValidateStep` and then wait with no condition have to stay plain settled waits. They must not assert anything extra. Waits with an explicit timeout, like the slideshow check in the preview tests, are not settled waits and stay on `Play.Until`.

Beyond this file, the header and module tests that use the same idiom should move to the helper too. That way the convention stays uniform and the old form doesn't creep back in. The animation and preview tests being written alongside this can use it from the start where they wait on the editor.

Separately, the test that opens the step editor currently checks the title, the scene object and the open panel, but not the unit of measure. I'm adding an assertion that `ControlerEditor.Instance.GetCurrentUnitMeasure()` equals `MeasureUnit.mm`, with a note that it comes from the player's default state. That pins down that opening the editor picks up the unit from the loaded player rather than leaving it unset. It probably depends on the seeded player, which I should check. The rest of the suite is a regression check: every converted test should still pass with the same assertions, and `EngineHost.LoggedExceptions` should still be empty where it is checked today.